Deleting a file through the Windows wrapper fails outright whenever kernel32 can't be loaded, so anything that removes a file before regenerating it breaks. One example is the SLA results report opened from Graph > SLA Results. The wrapper should still delete the file, and it should give the same true/false answer Windows would.

Right now Windows.DeleteFile is a bare DllImport against kernel32's DeleteFile. If the library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException instead of returning a LongBool. Callers expect a boolean, and they probably treat a missing file as routine. The SLA results path from ActionStartSLA likely clears a previous report this way, and that throw stops it before SLAResultsFrm gets a URL. I don't want to touch every caller. Instead I'll rename the import to Win32DeleteFile, keeping EntryPoint = "DeleteFile", and free the DeleteFile name for a managed wrapper in a partial of the Windows class. The wrapper tries the native call first, catching only the two load exceptions. If that fails, it falls back to System.IO.

The edge cases have to match Win32. An absent file returns false rather than true, because File.Delete silently ignores missing files. An IOException or UnauthorizedAccessException also returns false. Any other exception still propagates. Other direct uses of the old import name still need a look. A test should run Graph > SLA Results after a session and check that the report URL names an existing file.